Loading a graphic object whose Top or Left property is bound to a tag can crash when the tag has no owning container object. The loaded value differs from the fake tag's initial value, so the code tries to read a position from a missing component. Loading should skip that step and continue.

In both the Top and Left handlers, when a fake tag exists, I read its INITIALVALUE through ViewerTagManager.GetTagProperty. If the loaded value differs from it, I record OldTop or OldLeft from Canvas.GetTop or Canvas.GetLeft. That call takes the tag's Container cast to AbstractGObject and reads its Component. When _TopTag.Container or _LeftTag.Container is null, the cast gives null and dereferencing Component throws, which aborts loading. The same throw would happen if the container is some other type that fails the as-cast, but I'm only handling the null case.

The smallest fix is to add a null check on Container to the existing condition in both places. That leaves OldTop and OldLeft unchanged when there is no container, and the rest of the block still runs, including resetting _IsLoaded or _IsLoading. I still need to check whether leaving the old value untouched is acceptable later on, where OldTop and OldLeft are used. A test should load a tag with a null Container and a value that differs from its initial value, and confirm no exception is thrown and the loading flag is cleared.